Room packs on the boost screen can be bought and toggled, but no room exists behind any pack: nothing is registered under a pack's name for the game to load. Each room pack should bring its own playable room, so an enabled pack actually changes what the player runs through.

Right now, building a room pack registers only its data (long name, sprite name, unlock price) and the toggle button with its label. The game code that spawns rooms probably loads a pack's room by a name such as "RoomPack" plus the pack name. Since nothing is registered under that name, enabling a pack likely yields nothing or fails at load time. I still need to confirm the exact name the room spawner asks for.

I'll register a resource per pack, named "RoomPack" + name, built lazily through the same buildRoom that makes the ordinary room. I don't want to hand-build a separate pack room, because that copy would drift: buildRoom is also where the pick-ups part now adds the spawners on the room's spawn points and the spawners for its diamond, boost gem, size star and mystery box. Reusing it means a pack room gets the same props, doors and spawners. buildRoom takes a second argument that I pass as null here. I still need to check that a null value is accepted and what it leaves out for a pack room.

A test should enable a pack and load its resource, then check that the loaded object is a full room with its spawners and a door.